Scene-selection code for the clear, bonus (OMAKE) and window scenes wraps every offset from `eSCENE_LIST` in redundant `(int)` and enum casts. This noise hides the intent and makes the code harder to read and review. I want plain enum arithmetic throughout, with every scene mapping unchanged.

Right now `ChangeScene` in `CommonData` gets the story index by casting both `eScene` and `CLEAR01` (or `OMAKE01`) to int before subtracting. The callers in `GotoClearStory` and `CGGallery` do the reverse: they cast a base value to int, add an offset, then cast the result back to `CommonData.eSCENE_LIST`, while `MainHome` casts an enum sum back to `CommonData.eSCENE_LIST`. C# already defines the right operators for this. Subtracting two values of the same enum gives the underlying integer, and adding or subtracting an int from an enum value gives the enum back. So the casts do nothing, and I can drop them without changing the values produced.

Some conversions are not redundant. In `CGGallery` the `(int)eCOL_LIST.STAGE01_EX` cast must stay, because `i - eCOL_LIST.STAGE01_EX` mixes an int with a different enum and has no operator. In `GotoClearStory`, `CLEAR01 + m_StageNo - 1` evaluates left to right and stays an enum at each step. The index in `CommonData` relies on the underlying type of `eSCENE_LIST` widening to int. That is probably the default int, but I should check the declaration. The code still assumes that CLEAR01–CLEAR06, OMAKE01–OMAKE06 and the window scenes are consecutive. The other files that change with this probably have similar casts to remove.

A test should check that each CLEARn and OMAKEn still loads the same "ClearStory0n" or "OmakeStory0n" scene, for example CLEAR03 loading "ClearStory03". It should also check that each gallery and home selection still reaches the same scene.